Lap-joint hole placement on busbars does not handle 搭接孔 rows whose 孔数 is 4. A slot row always gives one slot, and a round row with more than one hole always gives only a pair, so a four-hole row ends up with half its holes. Four holes should be two pairs, with the second pair 孔距 further along the bar. For a slot row, each pair should be two slots 孔距 apart across the bar. The result must match the table, or the busbars' lap joints come out wrong.

Today the type choice is simple. If 孔径 and 孔长 differ, it picks HoleLongX1. Otherwise 孔数 "1" gives HoleX1 and anything else gives HoleX2. PlaceIfeature then runs once at the offset typed in tbOffset. 孔数 only matters for round holes, and even then only as one versus many, so a four-hole row places just one pair or one slot. I want to keep the single placement path and the iFeature approach. For slots with 孔数 "4" I pick a two-slot feature, HoleLongX2, which puts two slots 孔距 apart across the bar. Then, for 孔数 "4" only, I call PlaceIfeature a second time with the offset increased by 孔距. This seems better than writing new four-hole iFeatures, because the existing pair features already take 孔距 and are placed from the same face and edge. HoleLongX2.ide has to exist under holePath, which still needs a look. The comparison stays on the string "4", like the existing "1" check. The second offset needs CDbl on tbOffset.Text and 孔距, where the first call passes the text as it is.

The table needs rows for this, and the tests should pin it down. Bar100 should get four Ø17 round holes in a 50 grid. Bar80 should get two pairs of slots, with each slot checked through its two end circles. The hole ordering in the test has to sort on rounded X and then on Y. The both-ends test should move to a two-hole bar so its expected positions stay simple.